Responses that report newer job operation types (DR backup, auxiliary copy and its subtasks, compliance jobs, admin operations, no-index restores) or newer task sub-operation types (admin and scheduled tasks) cannot be mapped to our enums. Reading such responses fails or loses the job. Both enums should recognise these values so the responses read cleanly.

The operation-type enum currently ends at GRID = 0x13a5, and TaskSubOperationType ends at AGENTLESS_SRM. Both are XML-serialized, and XmlSerializer matches enum text against member names. Any name it does not know probably makes the whole read throw, not just that one field. So the fix is to add members whose names are exactly the identifiers the server sends: kDRBackup, AUXILIARY_COPY, JOBTYPE_COMPLIANCE, kAdminTask, SCHEDULE_TASK and the others. The odd casing has to stay as it is. A catch-all fallback would hide real data, and the names matter more than tidiness.

Numbering needs care. kDRBackup at 0x13a6 is 5030, and the explicit 5031 to 5034 follow on with no gap. The unnumbered members after 5034 then take 5035 and up. Those values should still be checked against anything that compares or persists them numerically. In TaskSubOperationType, kAdminTask takes the value after AGENTLESS_SRM, and SCHEDULE_TASK and TASK_TYPE_SCHEDULE are pinned to 10 and 11. I need to count the earlier members to make sure kAdminTask does not land on 10 or 11. A duplicate value would make one name come back as the other when values are turned back into text. Other StringValue-driven display code probably needs labels for these members. A test should deserialize sample XML with each new name, round-trip it, and assert the two enums have no duplicate values.